The goal-hex logic in the hex-rush defense win condition is hard to read. It uses generic names like "list" and "component" and a double-negated null check. Sibling win conditions are being tidied the same way. I want clearer code that finds exactly the same goal hexes as today.

FindGoalHexes walks _fireHexes and skips any hex that fails the opponent-unit check. It then skips hexes whose MissionHexRush is missing or already lit, and collects the rest into a list it only creates on the first match. If that list is still null, the method falls back to base.FindGoalHexes(). Behaviour is fine; the problem is names. "list" and "component" say nothing, and the `!(component != null) || component.IsLit` test makes the reader undo a negation. I'll call them goalHexes and rushMod and write the check as `rushMod == null`. That should be equivalent, since both forms go through the same equality operator on the component type. I keep the lazy null list rather than always allocating one, because the null state is what signals "none found" and triggers the fallback.

A test should pin that the deathmatch goals are used when no qualifying fire hex exists. It should also check that lit hexes and hexes without MissionHexRush are never returned. The same renames, plus removal of casts, go into the sibling win conditions.